On the uGUI screens opened from the field menu (status, equipment, growth board), the back key does not step back the way the menu key does. The back key should leave these screens like the menu key: first to the field menu, then out to the field.

OpenMenu pushes a fresh uGUI menu root onto the menu stack with add_menu(menu_ugui_ctrl, menu_ugui_draw, menu_ugui_ret). That way the frames and keys reach the screen. Unlike the other screens, though, it never names the menu label, which is what gameLibWork.sftKeyChg holds. So the back key is probably not translated into the menu key's step back while a uGUI screen is up. The other screens set this value themselves, so I set gameLibWork.sftKeyChg = 3 at the top of OpenMenu. I set it before the ActiveFlag check so it applies whether or not a menu root already exists. I take 3 as the menu label from how the other screens use it; that still wants a look. A separate back-key path inside menu_ugui_ctrl would only duplicate what the label already does.

I'll also update the doc comment. The test should press the back key (27) twice from the status screen. The first press should close the uGUI screen: ActiveFlag becomes false and mnuFlg is still nonzero. The second press should bring mnuFlg to 0, with no engine errors logged. Equipment should leave the same way.